The parameter names in the configuration key classes are inconsistent. `AddExportValue` calls its `ConfigProvider` argument `configSelector`, and `SetValue` uses the leftover name `objValue`. Names should match their types and the rest of the code, so readers and named-argument callers are not misled.

Today the typed key's `SetValue(ConfigValue<T> objValue)` forwards to the base only when `CanWrite` holds. The `objValue` name reads like a loosely typed object, but the parameter is a strongly typed `ConfigValue<T>`. `AddExportValue` takes a `ConfigProvider` yet names it `configSelector`. It asks that provider for the export value via `GetExportValue` and hands the result to the `ConfigExporter` when `IsExportable` is set and that lookup succeeds. The mismatch is a naming leftover with no functional reason behind it. I'll rename the parameters to `value` and `configProvider` and leave the logic exactly as it is.

The interface declares the same `AddExportValue` signature, so I'll rename its parameter too and keep the two aligned. C# doesn't require the names to match, but mismatches confuse readers and callers who use named arguments. Any caller passing `configSelector:` by name has to be updated, and I'll search the project for that. There's no behavior change to test. The existing export and write-guard tests should still pass untouched.